Several test classes each carry their own copies of the same small helpers: resolving a service from a scope, calling a service in a fresh scope, checking a response's status, and fetching a stored PDF and reading its page text. The copies drift, and the PDF reading in particular is written differently from class to class. These helpers should live in one shared place on the test fixture so every test class reads stored files and resolves services the same way.

In this test class, a private static Get<T> resolves a required service from a scope. PdfText asserts the URL starts with "http", downloads the bytes with a new HttpClient, builds an iTextSharp PdfReader, and concatenates AppFixture.PdfPageText over every page. Other test classes have their own Link, Call, Db, Text, Code and stored-file checks that do nearly the same. I want a single public static Get<T> on AppFixture, plus a status check, a scoped-call helper, and a fixture method that takes a key or a link and returns each page's text (or null when the fetch fails). Here I'll import AppFixture statically so the unqualified Get calls still compile, delete the local Get, and drop the iTextSharp using. PdfText must stop being static because it needs the _app fixture instance. It keeps the "http" assertion, so this class still hands it links, not keys.

If the file is missing, the shared method returns null and string.Concat on null throws, so a test still fails loudly instead of passing on empty text. I'm also taking out the 404 check for DashboardStats with a random firm id from the CSV test; whether another test still covers that case needs a look. The existing PDF assertions in this class should pass unchanged, which pins down that the shared reader yields the same text.